The consistency checker that compares each access object's stored type with its resolved `IImType` is cluttered with explicit casts of `IAccessObjectPrivate` to `IBaseAccessObject` every time it reads `Type` or `ArrayType`. The casts appear in error logging, in repair logging, in the inconsistency filter and in the UDT-array check. They make the logic harder to read and tie it to the base interface for no apparent reason. Remove the casts so the checker reads these members directly, with detection, repair and logging behaving exactly as they do now.

Today the checker casts `inconsistentObject.Key`, `item.Key` and `objectToCheck` to `IBaseAccessObject` before reading `Type.Rid`, `Type.TypeClass` or `ArrayType.TypeClass`. The repair loop in the same file already assigns `ImType` on the same `IAccessObjectPrivate` reference without any cast. If `IAccessObjectPrivate` exposes `Type` and `ArrayType`, directly or by inheriting from `IBaseAccessObject`, the casts add nothing. They only make the rid comparisons, the log calls and `IsArrayOfTypeUdt` harder to read.

The fix is to drop each cast and access the members on the variable directly. That changes nothing at runtime, because an upcast to an interface the object already implements adds no check. Before removing them I still need to confirm that `IAccessObjectPrivate` really does surface `Type` and `ArrayType` with the same types. I also need to confirm it does not declare its own `Type` or `ArrayType` that would hide the base members. If it did hide them, the cast would be selecting a different member, and removing it would quietly change which rid gets compared. If the interface lacks the members, the build will catch it.

No other file needs to change. The numeric `TypeClass` values 37 and 45 in the UDT-array check stay as they are; their meaning is unclear, but it is outside this cleanup. Existing tests should still pass unchanged. A useful test would set an object whose `Type.Rid` differs from its mapped `IImType.Rid` and check that it is reported as inconsistent and logged. It would then check that repair assigns `ImType`. Cover a UDT array too, so `IsArrayOfTypeUdt` is exercised.